The full-screen camera blit material sets its depth-write property to a nonsensical value (-6000) instead of simply turning depth writes off. The camera filter should disable depth writes cleanly, so the material carries a meaningful state and the blit never touches the depth buffer.

SetupCameraMaterial builds the blit material from the given shader and passes render state as raw integers: _Cull at 0, _ZTest at 8, and _ZWrite at -6000. The doc comment only says culling is off and that depth settings are passed as integers. Culling off and a ZTest of 8 (always) make sense for a full-screen blit. A _ZWrite of -6000, though, is not a valid on/off value. Whatever the shader makes of it, it is at best unclear and at worst wrong. What a blit wants is no depth writes, so the value should be 0.

I'll change _ZWrite to 0 and reword the comment to say what the material does: culling and depth writes off, depth test always. _Cull and _ZTest stay as they are. The camera blur test should assert that the material's _ZWrite reads 0, alongside the existing checks on shader name and intensity, so a stray value can't come back.